The tuner's close-time merge no longer matches the merge API that the rest of the tuner uses. It still calls CyTunerDiff.MergeTunerConfig with old mode, strategy and status names, and it raises the clock-updated notification in an outdated way. The form's closing handler and the dirty-state checks now use the current status set, so this method's results are not recognised there and the code does not build against the API. The close flow must keep working as before: no prompt when nothing differs, and Cancel, No and Yes (with or without validation errors) each handled by the caller.

Right now the method runs a first merge in an EqualSize mode with an Automatic strategy and returns at once if that gives Ok. Otherwise it asks the user. Cancel maps to ErrUserCanceled and No maps to Ok. On Yes with validation errors, OK on the error box maps to ErrUserCanceled and Cancel maps to CancelNoSave. On Yes with no errors, a second merge runs with ByParentIndex. The closing handler elsewhere now switches on MergeCancelled, which keeps the form open, MergeDone, NoDiff, and MergeError, which closes with DialogResult.Cancel. ApplyToDevice and the dirty checks call the same function with Preview or Automatic modes and the UserOnly strategy. The old names in this method are simply out of step with that enum set.

I map by meaning, not by spelling. The first merge is only a check, so it becomes a Preview with UserOnly, the same pair the dirty checks use. The early return becomes NoDiff, so any other result, such as MergePending, still leads to the prompt. Cancel, and OK on the validation error box, become MergeCancelled, because the caller keeps the form open only for that value. No becomes NoDiff, so the form closes and the tuner edits are dropped. Cancel on the validation box becomes MergeError, which closes with Cancel and saves nothing. The real merge becomes Automatic with UserOnly, matching ApplyToDevice, and should report MergeDone when it changes something. The clock-updated event should go through the class's own raise method instead of the generic ExecuteEvent helper. I still need to check that this method exists and checks for a null handler.

The comments here still speak of Ok and of pairing by parent index, so they need a look afterwards. Tests should pin down five cases. Identical widget sets return NoDiff with no dialog. Cancel returns MergeCancelled and No returns NoDiff. Yes with validation errors returns MergeCancelled on OK and MergeError on Cancel. Yes with valid changes returns the Automatic merge result. Without interaction the answer counts as Yes.